Day-of-week values are misread. The value 1 is shown as Sunday and 7 as Saturday, but the DLMS date convention numbers days from 1 for Monday to 7 for Sunday. Schedules and dates are displayed with the wrong weekday. They should follow that convention.

Right now the weekday branch maps day 1..7 straight onto DayNames[day - 1]. In .NET DayNames[0] is Sunday, so 1 comes out as Sunday and 7 as Saturday, one day off from the DLMS numbering of Monday = 1 through Sunday = 7. The fix is to index with day % 7. Then 1 through 6 land on Monday through Saturday, and 7 wraps to index 0, which is Sunday. The existing guard, isWeek with day > 0 and day < 8, still applies, so 0 and the special values 0xFE and 0xFD never reach this mapping. I update the comment to describe the new mapping.

The encoding side has the same bug. The DateTime setter on the octet date-time stores the raw .NET DayOfWeek, which gives Sunday as 0. It needs to write 7 for Sunday and keep 1–6 for the other days. A test should serialize a known Sunday, such as 2024-03-03, and check that the day-of-week byte is 07.